The verification progress view is a near copy of the signing progress view. It has the same heading, action label, progress bar and setters, and only the heading text differs. Any fix to the layout has to be made twice. Verification should reuse the signing view and still show its own heading.

Today VerificationProgressPanel is a separate UserControl. It builds its own lblHeaderText, lblAction and ultraProgressBar1 in its own InitializeComponent, and it repeats the _Action and _ProgressValue setters. Its only real difference is the heading text "Probíhá ověřování podpisů...". I want it to derive from SignProgressPanel. Then the layout and the setters live in one place, and the subclass only changes the heading.

For that, SignProgressPanel needs a way for a subclass to set the heading label. I am adding a protected, set-only HeaderText on SignProgressPanel that writes lblHeaderText.Text. I am not making the label itself protected, because that would expose the whole control. A public property would also let any caller rename the heading. The verification constructor then sets HeaderText after the base constructor has run InitializeComponent. I also want to replace the Czech words in the class summaries with English. Before slimming the subclass down, I still need to check whether the designer or any form relies on members or layout values that exist only in VerificationProgressPanel. A test should create a VerificationProgressPanel and check that the heading shows the verification text, while the inherited setters still update the action label and the progress bar.